The static class holding our fixed balance numbers (radiation dose rates and cap, Thunderberry, Bubble, Heart and Black Hole values) is called `Cfg`. That reads like user configuration. But the real user-facing settings are the plugin's config entries, such as `RadiationEnabled` and `RadiationStrength`. In the per-body tick code both sit side by side, and it is easy to assume a `Cfg.` value can be changed from the config file when it cannot. Please give the constants class a name that plainly says "hard-coded tuning". Every item must behave exactly as it does now.

Right now the per-body tick logic reads two kinds of numbers. `ZoneArtifactsPlugin.RadiationEnabled` and `ZoneArtifactsPlugin.RadiationStrength` are config entries a player can change, and the code null-checks them and falls back to defaults. Everything else comes from the static `Cfg` class: the radiation target, rise and fall (`RadCap`, `RadPer`, `RadRise`, `RadFall`), the Thunderberry interval, range, damage and bounces, the Bubble threshold, barrier and cooldown, the Heart interval and pulse, and the Black Hole interval, minimum, per-stack reduction, radius, pull and slow. The radiation line even mixes the two, multiplying `Net * Cfg.RadPer * strength`. With a name like `Cfg`, a reader will probably take those constants for more config.

The class's own doc comment already calls these "Tuning constants", so the clearest fix is to rename the class to `Tuning`. The name then says what the comment says. I am doing a plain rename and not the two other options the code hints at. One is a `using Cfg = Tuning;` alias, but that keeps the confusing name alive at every call site, so it fixes nothing. The other is turning these values into real config entries like `RadiationStrength`. That might be worth doing later, but it changes what players can tweak and would need defaults, null-safe reads and probably docs. It is a feature, not a clarity fix, and it goes well beyond what is asked.

In this file, every `Cfg.` reference in `TickRadiation`, the Thunderberry tick, `TickBubble`, `TickHeart` and `TickBlackHole` becomes `Tuning.` and nothing else on those lines changes. The `(int)` cast on `thunderberry_bounces` stays, because the class doc says bounce counts are floats cast where they are used. The hard-coded `20f` passed to `Z.Zap` and the `1.5f` minimum distance in the black hole loop are literals, not class members, so they stay as they are. The half-up rounding of `Dose` and the `Mathf.Min(_tThunder, 1f)` clamp when not sprinting are untouched too.

There are no runtime edge cases, because this is a compile-time rename. The risk is build breakage. Any other file that still says `Cfg.` will fail to compile, and I still need to search the whole project for remaining uses, including other item behaviours, hooks or the plugin class. If anything outside the assembly, or any reflection or string lookup, refers to the class by name, that would also break. It is `internal static`, so an outside reference is unlikely, but I should still grep for the string "Cfg". I also need to make sure no other `Tuning` type already exists in the `ZoneArtifacts` namespace or a using'd one, which would make the name ambiguous.

The member names inside the class are a mix of PascalCase (`RadCap`) and snake_case (`bubble_thresh`). Cleaning that up would be a nice follow-up, but it would widen this change and hide the one thing it does, so I am leaving those names alone.

For verification, the main check is that the project builds with no remaining `Cfg` references. Behaviour should not change at all. A test or a quick in-game check should confirm that items still act the same. Radiation dose still heads toward `min(RadCap, Net * RadPer * strength)`, and goes to zero when `RadiationEnabled` is off. Thunderberry still fires only while sprinting and after its interval with a target in range. Bubble still adds barrier only at or below its threshold and then starts its cooldown. Heart still heals on its interval. Black Hole still uses an interval that never drops below its minimum. If there are unit tests that read constants through the class, they should move to the new name and keep asserting the same values.